The database explorer quotes object names with square brackets. Only SQL Server understands those, so queries it builds against PostgreSQL or ClickHouse connections fail. Names should be quoted in a form that all three engines accept. Names containing quote characters must still be handled correctly.

Right now Ident wraps a name in square brackets and doubles any closing bracket inside it. That is SQL Server syntax. PostgreSQL and ClickHouse read brackets differently, so any query the explorer builds with Ident probably breaks on those connections. One option is to pick the quoting per connection type. But ANSI double quotes work in PostgreSQL, SQL Server and ClickHouse alike, so a single rule covers all three. That keeps Ident a static one-liner and spares callers from passing the dialect in.

The escape rule changes with the delimiter. A double quote inside the name gets doubled, so a"b becomes "a""b" and cannot end the identifier early. A bracket is now an ordinary character. I still need to check that SQL Server connections don't run with QUOTED_IDENTIFIER off, because that would turn double quotes into string literals. Callers should also be searched for any hard-coded brackets around Ident output. A test should pin plain names, an embedded double quote, and a name holding ] that stays unescaped.